Looking up a device's INF file or driver package fails when one of the two columns is empty in the database. Instead of skipping the missing value, the lookup throws. Empty INF or package columns are a normal state, so they should be ignored and whichever id is present should be used.

Both lookups, the first query and the fallback query that runs afterwards, check each column with `null != reader["inffiles_idn"]` and `null != reader["package_idn"]`. The SQLite reader's indexer returns DBNull, never null, for an empty column. So these checks always pass, and `GetInt32(0)` or `GetInt32(1)` is called on a DBNull value, which throws. A row with an INF id but no package therefore never reaches the package branch cleanly. The same goes for a package-only row.

I'll use `reader.IsDBNull(ordinal)` with the same ordinals the getters already use. That keeps the check and the read on the same column. Comparing the indexer against DBNull.Value would also work, but it mixes name-based checks with index-based reads. Each branch keeps its current meaning: a present package id still overwrites the INF id and sets `filepath` from column 2. Both query blocks need the same fix.

Tests should cover four rows: INF-only, package-only, both present (package wins), and neither present (deviceId stays at its prior value).